When a ranked player is behind the camera, their icon on the playing panel lands in the wrong place. The current flip negates the anchored position. That only makes sense about an origin at the centre, but these positions are measured from the bottom-left corner. As a result the icon collapses to the clamped bottom-left edge instead of showing on the opposite side of the screen. The icon should be mirrored about the centre of the 1080-wide layout.

Right now the code takes the icon's anchoredPosition3D. It checks whether the angle between the camera's forward direction and the direction to the player is more than 90 degrees, and if so it sets x and y to their negatives. Then it clamps x to offect_wight..1080−offect_wight and y to offect_height..screenHeight−offect_height. For a bottom-left anchored position, x and y are normally positive. Negating them gives values below zero, which the clamp pins to the minimum. Every player behind the camera ends up in the same corner. What the flip should do is reflect the point about the middle of the layout, so a player behind and to the right shows up on the left.

To fix this, x becomes 1080 − x and y becomes screenHeight − y. Here screenHeight is the larger of Screen.height and 1920, the same value the clamp uses. That means screenHeight has to be worked out before the mirror runs, so I move its computation above the angle check. I keep 1080 hard-coded for width because the width clamp already uses it. The clamps stay after the mirror, so a point mirrored outside the layout is still kept inside it.

A test should place a player behind the camera and step the engine. It should then check that the icon's anchored x and y come out as 1080 and 1920 minus the screen point of the player's head, at about five units up, assuming a screen no taller than 1920. The point should be chosen so the clamps leave it alone.